When the start program finishes running frames, it reports the loaded level, screen and camera mode, but not the menu's news line. I want it also to print that line when a menu is present. That way a run against the web services replacement shows whether the news text actually arrived and displays correctly.

Right now the start program runs frames until the game quits or the --frames count (default 600) is reached. It then prints the loaded level name, the screen size and mode, and CameraManager.CurrentCameraMode. The menu's news line is fetched over the network and ends up in Menu.netTextLabel.text, and nothing prints it, so a manual run can't show whether the download landed. I'll look up the Menu with FindObjectOfType after the other lines. If no Menu exists, for example because the game ended somewhere else, I print nothing rather than fail. The label can hold real newlines, since the file's "\n" becomes a line break, so I escape them back to a literal backslash-n to keep the report on one line each.

The new web tests already pin down that the label reads "Hello\nthere". This addition is only a readout of that same state, and the file's header comment needs a word about it.